In the personal challenge window, clicking a map button for a map that is not open (for example, map 0 on the hard tab) switches the screen to the level-select panel and hides the main panel. Nothing is requested for that map, so the player is left on an empty panel. Clicking a closed map should leave the main panel in place.

In the map click handler of GeRenTiaoZhanWindow, the code turns on SelectLevelPanel and turns off MainPanel before it reads the MapBtnInfo and checks IsMapOpen. The level request only goes out inside that check. For a closed map, then, the panels still swap but no level data follows. I could add an early return when IsMapOpen is false, but the simplest fix is to move the two SetActive calls inside the existing IsMapOpen branch, next to currMapName and the hard-map ID adjustment of plus 100. That way the panel switch happens only when a level request actually goes out.

The test opens the window, switches to the hard tab, clicks map0's MapBtn, and dumps the UI. It checks three things: that no 140101 receive appears in the log, that MainPanel is in the dump, and that SelectLevelPanel is not. In the same file, I also hide RandomAwardList slots beyond randomAward.Length, so leftover reward items from earlier data stop showing.